The data-reader code that fills entity objects from database rows uses local variables with an unclear "gan" prefix, such as ganResponseDate, to hold column ordinals. Some readers also look up an ordinal, check it for null, and then call GetOrdinal again with the column name when they read the value. This makes the row-mapping code harder to read and review. The wanted outcome is consistent, descriptive ordinal variable names that are reused once fetched. Behaviour must stay exactly the same, including which columns tolerate NULL.

In this reader, each nullable column follows the same pattern. It fetches the ordinal through reader.GetOrdinal(nameof(...)) into a local named with a "gan" prefix. It checks IsDBNull on that local and then reads the value with GetDateTime or GetString using the same local. The prefix is unclear and tells a reader nothing. Naming each local after its column with an "Ordinal" suffix, such as responseDateOrdinal or remoteCitationIdOrdinal, matches the style already used in the management entity, where locals are called oriOrdinal and digiTicketUrlOrdinal. That makes the suffix the convention to adopt across the data layer, rather than inventing a new one.

This is a pure rename within the method. The column lookups still go through nameof, so the column names do not change. SceResponseId is still read without a null check. ResponseDate still keeps whatever DateTime kind the reader returns instead of being marked UTC, and I leave the comment that explains this where it is. I am not changing whether any column is nullable. The sibling request and e-charging message readers get the same treatment. In the management entity I also replace the second reader.GetOrdinal("...") call inside each null-checked branch with the ordinal variable that was just looked up. That removes a redundant lookup but reads the same column. I also rename lastCheckedDate to lastCheckedDateOrdinal, because the old name suggested a date and not an index.

There is no new logic here, so there is little for a test to pin down beyond mapping. An existing or simple reader-based test should confirm that a row with NULLs in the optional columns leaves the defaults in place. It should also confirm that a fully populated row maps every property, including ResponseDate with its kind unchanged. A compile and a search for any leftover "gan" locals in the other readers is probably the main check.